When a mobile file upload goes through integraArquivo, the stored binary record does not keep the issuer's CNPJ/CPF code or the issue date, even though the caller passes both. Those fields stay empty, so uploaded photos can't be tied back to the document and date they belong to. The uploaded record should carry both values.

The upload path builds an ArquivoBinario item, fills in the content, the extension and NumeroSequenciaItem, and inserts it. The cnpjcpfcodigo and dtemissao parameters arrive but are never copied onto the item, so the issuer-code and emission-date columns are never written. I assign CnpjCpfCodigoEmissor directly from cnpjcpfcodigo. dtemissao is a string, so I parse it with DateTime.TryParse and set DtEmissao only when parsing succeeds. That way a missing or malformed date leaves the field unset instead of throwing and failing the whole upload. The trade-off is that a bad date gets dropped silently. TryParse also follows the current culture, which a format like yyyy-MM-dd probably survives, but that still needs a look.

A test should call integraArquivo twice for the same document with a code like 85000000011 and the date 2026-06-02. It should then check that both stored rows have the expected cnpjcpfcodigoemissor and dtemissao, along with the file size and a non-empty thumbnail.